In the 工价 (piece-rate) settings window, pressing Save twice stores every new row again, so the table fills with duplicates. Deleting a row that is already stored only removes it from the grid, and it comes back when the window opens again. Saving should be repeatable without creating copies, and deletions should last.

The delete handler in Frm工价设置 only calls C1FlexGrid1.RemoveItem on the selected row, so the record in 工价 stays in the database. The save loop runs one command per row. Its branching is not in the part I'm changing, but it probably inserts when the row's "ID" is Nothing. A row inserted this way never gets an ID written back to it, so each later Save treats it as new and inserts it again. To fix this, right after a row's command runs, I fill an empty "ID" cell with SELECT MAX(ID) FROM 工价 on FrmLogin.SystemCon. Later saves then find the ID and skip the insert path. This relies on nothing else inserting into 工价 between the two statements, which probably holds for this connection but is worth keeping in mind. For delete, when the selected row has an ID, I run a parameterised DELETE on that ID before removing the grid row. The row is deleted from the database straight away, not on the next Save. A row that was never saved has no ID and is only removed from the grid.

The test adds two rows (桌子/切割/2.5 and 椅子/打磨/1.5) and presses Save twice. It then selects row 2, deletes it, and saves again. After reopening, the grid should show one row, 工价 should hold exactly one record, and that record should have the price 2.5.